The ICMS and PIS calculation code in the DFe.Entity.ImpostoDFe namespace has sloppy whitespace: a doubled space inside the ICMS condition, a misindented `if`, and an over-indented PIS assignment. It should read consistently, with behaviour left exactly as it is.

In the ICMS routine, `calcularIcms` combines `Operacao.CalculaICMS`, a non-zero `IcmsPerc` and membership of `IcmsCst` in `cstIcmsNormalCalculaImposto()`. There is a stray double space after the first `&&`. The following `if (calcularIcms == false)` sits one column left of the surrounding statements, so it looks detached from the block. In the PIS routine, the assignment to `Valor_PIS` under its `if` is indented deeper than a single nested statement needs. None of this changes behaviour, but it makes the guard logic harder to scan and muddies diffs.

I am only fixing spacing and indentation. I am leaving the braceless `if` and the `== false` comparison alone, because restyling them would widen a cosmetic fix into a semantic-looking one. The evaluation order and short-circuiting stay the same, so I need no new test. The existing tax-calculation tests should still pass unchanged.